Removing a speaker output by location ID in CBMA360DeviceProps matches too broadly. The last node of the shorter path is never compared, so speakers that only share a parent get removed. A speaker should be removed only when every node of the shorter path matches.

Right now the loop over BMA360SpeakerOutput compares only the first smallest-1 nodes, where smallest is the shorter of the two IDNode lengths. Take a speaker at [A,B,C] and a target [A,X]. Only A is compared, the check passes, and the speaker is dropped unless exactMatch is set. When the shorter path has one node, nothing is compared at all, Achild stays true, and everything matches. The fix is to compare all smallest nodes, so a non-exact match means the speaker lies under the request or the request lies under the speaker. I'm keeping the Math.Min bound instead of using the full target length, because a request longer than the speaker path would otherwise index past the end of the speaker's IDNode array.

The same off-by-one is in the sibling RemoveObjectAndChildren loops, the ones over Filter, BFZone, the Dante speakers and the various IO arrays, so those get the same bound. I'm also correcting the comment example to [A,B,C] against [A,B]. A test should pin down three cases. First, [A,B,C] against [A,X] no longer removes the speaker. Second, [A,B,C] against [A,B] still removes it when exactMatch is false. Third, a speaker whose first node differs from a one-node target is left in place.